The Android service wrappers name their log tag and log helper in too many ways. The base classes keep one underlying tag and one logging method, then add a pile of aliases for them, and each subclass uses whichever spelling it likes. So the same tag is reached through `_jmTAG`, `TAG`, `tag`, `MName` or `CurrentClass`, and the same logger through `_jmLog`, `Log`, `log` or `LOG`. I want one tag name, `TAG`, and one logging method, `Log`, used the same way in every service class. Log output must not change, and the code should be easier to read and search.

Right now the constructor of `SessionAsyncAndroid` writes its runtime type name into `_jmTAG`. Its methods then use that field in the `Console.WriteLine` diagnostics and call `_jmLog` for the Info-level entries in `StartSession`, `GetStorageKeyBuilder` and the strong-box builder action. In both base classes, `BaseServiceAndroid` and `BaseServiceAsyncAndroid`, `_jmTAG` is the real field and `_jmLog` is the real logger. `TAG`, `tag`, `MName` and `CurrentClass` are only properties that forward to that field, and `Log`, `log` and `LOG` only forward to `_jmLog`. Everything ends in the same storage and the same `Logger.Info` call. The only problem is that there are many names for one thing.

The fix I'm choosing is to make `TAG` the actual field in both base classes, keep the current defaults ("SWDK" and "BaseServiceAndroid"), rename `_jmLog` to `Log`, and delete every alias. I also considered keeping `_jmTAG`/`_jmLog` as the real members and removing only the aliases. I decided against it because the underscore-prefixed names are the least readable of the set, and most subclasses already use one of the alias spellings. `TAG` and `Log` already exist as aliases on the async base and are the closest to what the other classes use, so they are the natural names to keep.

Turning `TAG` from a property into a plain field looks harmless. It is `internal`, nothing in these classes marks it with `Export`, and every reader and writer only gets or assigns it. No caller relies on property semantics. I'll still search the assembly for any reflection or binding that looked the property up by name, since a field would not match that lookup.

In this file the work is a rename. The constructor assigns `TAG`. Every `Console.WriteLine` prefix in the initialize paths, both the callback and the async `TaskCompletionSource` variants and both the success and exception branches, reads `TAG`. `StartSession`, `GetStorageKeyBuilder` and the `TrySetStrongBoxForBuilderAction` lambda call `Log`. The lambda captures `this` the same way as before, so calling the instance method `Log` inside it behaves the same. The other `_jm`-prefixed members, `_jmInitialize`, `_jmIncludeStandardEncodings` and `_jmKeyBuilder`, are outside this cleanup and stay as they are. That includes the `nameof(_jmIncludeStandardEncodings)` used as a log label. I'm not sure whether this class derives from the async base or the other one, probably the async one, but both bases end up with `TAG` and `Log`, so the rename works either way.

Because the aliases are gone, every subclass must switch in the same change or the build breaks. `SessionAndroid`, `LogServiceAndroid`, `ScanningServiceAndroid`, `CredentialServiceAndroid` and the other services that set `CurrentClass` move to `TAG`. `LogServiceAsyncAndroid` and the authentication wrapper move from `tag`/`log` to `TAG`/`Log`. `VersionManagerAndroid` moves from `_jmTAG`. Other files that use `MName` or `LOG` probably exist too. Once the aliases are deleted the compiler will report any I miss, and a text search for the old names across the project will confirm nothing is left.

For tests, the main thing is that each service still logs under its own runtime type name, with "SWDK" or "BaseServiceAndroid" only as the default before the constructor runs. A test that creates a service, calls something that logs through `Log`, and checks the tag sent to `Logger.Info` would lock that in. A second check that the `Console.WriteLine` lines in the initialize methods still begin with the class name would cover the other output path.